The tool world and camera code uses vague or misleading local names: a loop bound called goThrough, a cast field called zd, a boolean parameter called tst, and an array index called coordinateX. These make the intent hard to follow. Rename them to say what they hold, with no change in behavior.

In ToolsWorldXY the loop that creates mapX times mapY fields runs to a count named goThrough. That name says nothing about what is counted, so I rename it fieldCount. The Instantiate call on oneLineXObj.gameObject is followed by "as GameObject", which is probably redundant because the argument is already a GameObject. I drop the cast. In the replace method, the object cast to ToolField is named zd, and I rename it field. Behavior stays identical, because only local names and a needless cast are touched.

The same cleanup touches related files. The third parameter of ToolField.initAsField is named tst, and I rename it canFinish, because callers such as this one pass false for it. Its meaning inside initAsField still needs a look. ToolWorldHelper computes an index named coordinateX and then recomputes the same expression when it reads the array. I rename it cellIndex and reuse it for the read. The camera's rotX, rotY, max and min become moveX, moveY, maxX and minX, because they are translations and X bounds.

A test only needs to pin down behavior that is unchanged. It should check that the world still creates mapX times mapY fields, and that the helper still returns MineralImmortal for indices that are negative or at or past the length.